Changing a campaign's start or end date in the editor is refused whenever spots stand on days outside the new range. The new dates should always be accepted, and the media plans should simply be shown again over the new days.

Today CampaignDatesChanged scans every term of every MediaPlanTuple. If any term carrying spotcodes falls before newStartDate or after newEndDate, it returns OperationResult.Fail naming that date. Otherwise it writes cmpsdate and cmpedate onto ForecastData.Campaign as yyyyMMdd strings, calls ShowVersion(Version) and returns Ok. The guard is what blocks the user. The date writes duplicate what the caller probably already does to the campaign before notifying the forecast, so I still need to check that the caller sets both fields. Whoever owns the campaign should own its dates. This method should only redraw, so I reduce it to the ShowVersion call and OperationResult.Ok.

The open edge case is spots that now fall outside the range. I still need to look at whether ShowVersion drops them from the grid, and whether saving leaves their terms in the database. A test should pin down that narrowing the dates below a spotted term still returns Ok. It should also show that the method no longer writes the campaign's date fields itself.